The send-later form is hard to read and maintain. Several locals have vague or misleading names: two different things are both called `temp`, and a string holding the notification text is called `item` even though the form also works with an `Item`. A boolean is built with a redundant `? true : false`. The send path casts through the Add-in Express base class to reach the add-in module, although the module's own `CurrentInstance` is already used elsewhere in the form. The summary meant for the selection handler is attached to a field instead. I want this tidied up with no change in behaviour.

The form builds a hidden draft `MailItem` in the Drafts folder to hold recipients. It fills the message box from the single notification whose `Type` matches, sets user properties such as "Deferred" and "is reminder" when scheduling, and hands a mapped item to the sending manager. All of this works. The problem is readability. In the constructor the Drafts folder sits in a variable called `temp`, and `AddRecipient` reuses the name `temp` for the recipient string with angle brackets stripped. The notification text is held in a local called `item`, right next to the `Item` it is processed against, which invites confusion. I'll name these `drafts`, `address` and `text`, which say what they hold.

`item.UserProperties["Deferred"].Value = date > DateTime.Now ? true : false` is just the comparison. I'll assign `date > DateTime.Now` directly. The flag is still true only when the computed time is strictly in the future, so the comment above it stays accurate.

The send call is written as `(ADXAddinModule.CurrentInstance as AddinModule).SendingManager`. The constructor already reaches the module as `AddinModule.CurrentInstance.OutlookApp`, so `AddinModule.CurrentInstance` gives the concrete type without a cast. Using it in both places is more consistent, and it also drops the `as` that could yield null. That cast is probably the only reason for `using AddinExpress.MSO;` in this file. I'll remove the using, but first I need to check that no other identifier in the form still depends on that namespace, or the build breaks. An alternative is to keep the base-class access and add a null check. That keeps a dependency the form does not need, so I prefer the direct property.

The XML summary about expanding the caret to a ';'-separated entry currently sits above `selectingEntry`, so tooling attaches it to the field and not to `tbTo_SelectionChanged`, which it describes. I'll move the field declaration above the comment so the summary lands on the handler. The text itself stays as it is.

Elsewhere in the project the same kind of cleanup applies: vague locals, a stray double semicolon, an unused variable, a misspelled property variable, and swapped MMS folder field names. Those are separate edits. None of this should change behaviour, so tests should pin down what already holds. "Deferred" is true only for a date after now. `AddRecipient` strips "<" and ">" and skips an entry left empty. The message text comes from exactly one matching notification, since `Single` throws otherwise. Selecting in "ab;cd" with the caret at 4 yields "cd", and with the caret at 0 or 2 yields "ab". After sending, the form closes only when `SendMessage` returns without error.